When an update has already been downloaded and the application restarts before it is installed, starting the install fails. The in-memory file extension is lost, so the installer path is built wrong. A previously downloaded update should still install correctly after a restart.

The install method builds the update file path from the Updates folder under App.ApplicationDataPath. It joins UPDATE_FILENAME_PREFIX, UPDATE_FILENAME_SEPARATOR and Update.Version.RawValue, then appends _extention. The same _extention decides whether the package is treated as ".msi" when ProcessStartInfo is configured. _extention is probably set only during the download. After a restart it is null, so the path lacks an extension and the ".msi" check is false.

The downloaded file itself records its extension. When _extention is null, I can glob the Updates folder for prefix, separator and version with any extension, then take Path.GetExtension of the first match. That avoids storing the extension somewhere else. If nothing matches, indexing [0] throws, but that happens inside the existing try, so the existing error handling probably covers it. It still needs a look. If several files match, the first one wins. The other changed files probably make the restart path reach this method. A test should pin down that a persisted ".msi" and a non-msi file both resolve correctly with _extention null.